The grow and shrink routines on the pink scaler are hard to read. Each one changes only the Y scale, but to do it they juggle several throwaway floats and vectors with chained assignments. That hides the three steps that matter: clamp, ease toward a target, and write back. I want these routines rewritten so the intent is obvious at a glance, with exactly the same behaviour as now: the same clamping, easing, tolerances and hold/finish handling. The goal is that people can maintain them safely.

Right now `@out` and `inTo` both begin by clamping `transform.localScale.y` into the range 0 to `outLenth`. They do it by computing a float, copying `localScale` into a vector, assigning y through a chained temporary, and assigning the vector back through yet another temporary. Then, while the scale is still short of the target, they repeat the same dance with `Mathf.Lerp`. For `@out` the condition is y below `outLenth - 0.01f`, and for `inTo` it is y not at or below 0.01f. The values `f2`, `f3`, `v2` and `v3` are never read. In `@out` even the reassignment of `v1` is dead. None of these add meaning.

I plan to use one `scale` vector per method. I read it once, set its y to the clamped value and write it back. Inside the branch I set y to the lerped value and write it again. Reusing `scale` for the second write instead of re-reading `transform.localScale` is fine. Nothing touches the transform between the two writes, so x and z are still the values just stored. The lerp itself still reads the current `transform.localScale.y`, which is the clamped value, so the arithmetic is unchanged. I leave the tolerance checks, the comments and the `else` branches alone. The same cleanup style fits the other scale and colour writers that follow this pattern, so I'll apply it consistently wherever it turns up.

A test should pin down several things. x and z must stay untouched. After a call, y must be within 0 and `outLenth`. A y above `outLenth` must clamp and then go straight into the hold path instead of easing. For a given `speed` and `Time.deltaTime`, each step must close the same fraction of the gap as before. Growth must stop inside 0.01 of `outLenth`, and shrinking must stop at or below 0.01.